The player's saved gift list in the Firebase data holder is only loaded when its getter is first read. Code that uses the list before that can find it null and throw. The list should always be loaded from saved prefs, so Facebook login and inbox flows run without exceptions.

Right now the `GiftList` field starts out null. The property getter checks for null and, on first read, deserializes `PlayerGiftList` from CPlayerPrefs, defaulting to "[]". That guarantee only holds for callers that go through the getter. Anything in `FireBaseData` that touches the `GiftList` field directly, such as adding or saving a gift before anyone has read the property, sees null. That is probably where the exceptions come from. I could hunt down every direct use and route it through the property, but that is fragile. Loading the list in the field initializer covers every path at once and lets the getter just return the field.

Moving the load means it now happens when the object is constructed, so CPlayerPrefs has to be usable by then. It also means later changes to the pref before first access are no longer picked up. A stored value of "null" would still deserialize to null, so that case stays uncovered. The Facebook login and inbox tests should assert that no exceptions are raised.